The policy search screen has three faults. When a search filter hides a policy that is already ticked, the next checkbox tap drops it from the selection, so the selected count and the import go wrong. A ULIP's units are cut to a whole number, so the unit count and the fund value shown are wrong, for example for 1520.375 units at NAV 18.42. Age is worked out by day-of-year, which gives wrong results around leap years. Users need a selection that survives filtering, exact fund values and correct ages.

OnDataChanged rebuilds SelectedList from PolicyList alone, and PolicyList holds only what the current search shows. A policy ticked before the user types a filter is therefore forgotten on the next tap. Filter probably keeps the full set in TempListPolicy once it has taken its snapshot. So I build the selection from TempListPolicy when it has items and fall back to PolicyList when it is empty, which is before any filtering. I still need to check that ticking a row in the filtered view sets IsChecked on the same object that sits in TempListPolicy. If the lists hold copies, the count would stay stale.

On the ULIP side, UlipData rounds NoOfUnits to a whole number with Convert.ToInt64 and multiplies the rounded value by the NAV. I change UlipClass.NoOfUnits from long to double so the fraction survives. TotalFundAmount becomes the full units times the NAV, rounded to two places so the page shows paise and not long floating-point tails. ShowStatus's ULIP branch and anything else that reads UlipData.NoOfUnits needs a look to see whether it formats or expects a long.

CalculateAge compares DayOfYear values, and those shift by one after February in leap years. Comparing today's date with the birth date moved forward by the year difference settles the birthday by month and day. A 29 February birth rolls to 28 February in non-leap years, which is acceptable. The tests should pin the ULIP row to 1520.375 units and a fund value of ₹28005.31. They should also tick a policy, filter it out with a search, tick another, and see "2 Selected."